In the packout service wrapper, the two methods that return a packing list keep their result in a local variable with the generic name `item`. That name is easily confused with the packing-list items handled elsewhere in the same class, such as `PackingListItem` in `PackItem`. The local should be named after what it actually holds, and behaviour must not change.

Right now `GetPackingList` and `GetGlobalPackingList` each declare a `PackingList` local called `item`. They assign it inside the anonymous delegate passed to `ChannelFactoryHelper.UsingPackoutServiceClient` and return it afterwards. The name is misleading in this class, because `PackItem` works with a `PackingListItem` named `listItem`. Anyone reading these methods could take `item` to be a single line of the list instead of the whole list. Renaming the local to `packingList` in both methods makes its meaning match its type.

This is a pure rename of a local. The delegate still captures the variable and assigns to it, the null default stays, and the method signatures and proxy calls stay as they are. Since the variable is local, no other code refers to it, and nothing else has to change. Existing tests of these wrappers, if there are any, should pass unchanged. No new test is needed, because the behaviour is the same.